Deleting an aircraft from the main form leaves the shared delete command of the main form's data adapter rewritten to match by ModeS. Later deletes that reuse that command, such as deleting a session or another aircraft, can then misbehave. Each delete should act only on its own rows.

Today the aircraft delete in Form1 fills BaseStation.Aircraft by ModeS. It then rewrites sqliteDeleteCommand1 to "DELETE FROM [Aircraft] WHERE (ModeS = @ModeS)", clears its parameters and binds a fixed @ModeS value. That command belongs to the form and is shared. SessionsManagementForm also runs deletes through Form1.SqLiteDataAdapter1.Update, so whatever one caller leaves in the command leaks into the next. A fixed parameter value is especially fragile, because it ignores the row being deleted. I'll stop rewriting the command in Form1 and rely on the form's own delete, which removes the filled row by its AircraftID through @Original_AircraftID. Fill already loads exactly the row to delete, so deleting by its key is enough, and I'll reword the comment to say so.

Because Form1 no longer sets the text, any caller that changes it must put it back. After each session Update, SessionsManagementForm should reset the CommandText to the AircraftID form. Whether that form also alters the command's parameters still needs a look, since only the text is restored. A test should delete a session, then an aircraft by ModeS, and check that only the intended rows are gone.